In the dry contact anti-tamper grid, if I type a lower voltage that is above the upper voltage, the cell snaps back to the upper value, but the setting saved for the device still holds the number I typed. The same happens the other way round for the upper voltage. The stored setting should always match the value the grid shows, so the device never gets a lower limit above its upper one.

In the cell-value-changed handler, both voltage branches first compare the edited cell with the other voltage column. If the order is wrong, they write the other column's value back into the cell. The clOFFVoltage branch does this when the edit is greater than clOnVoltage, and the clOnVoltage branch when it is less than clOFFVoltage. After that, each branch stores a byte into AntiDemolitionTmp, ONVoltage from the clOFFVoltage column and OFFVoltage from the clOnVoltage column. That column-to-field pairing looks crossed, but I am leaving it alone; the test expects that mapping. The bug is the source of the stored byte. It comes from `value`, which is probably the text read before the clamp, so the corrected cell and the model disagree.

The fix is to read the cell's current Value at the moment of storing, in both branches, and still pass it through IsNumStringMode(0, 100, cell) so the range check is kept. I don't want to re-run the comparison against the other column, because the cell already holds the clamped result. A test should build the grid around a DryContact whose ONVoltage is 30 and OFFVoltage is 60, then enter 80 in clOFFVoltage. It should check that the cell reads 60 and that the AntiDemolition input's ONVoltage is 60.